The scanner's icon requests have no test coverage for identifying items by name. Several behaviours need to be pinned down: reading a hover tooltip, reading a short inventory label, resolving a short label that several items share by the size of the highlighted hovered cell, and refusing an answer when the label and the icon image disagree. The request protocol's error handling is also untested. An unrecognised request kind should return an error and leave the scanner running. Malformed image dimensions should end the process. Without these tests, regressions in name-based identification or protocol handling can go unnoticed.

The existing tests in ScannerTests cover image-based answers and a not-found case that reports the reason "item_not_located". I want one screen that covers every name path in a single icon test. I build an 8×3 grid with four items. A first aid kit carries the label "Salewa". A propane tank's icon is labelled "Bandage". A hovered cell has no icon and is labelled "Factory". An army bandage has a tooltip drawn to its left. Each query point picks a path. The point on the bandage resolves through the tooltip and should report source "tooltip_name". The point under the Salewa cell should report "inventory_label". A point 3 pixels inside the hovered cell's edge has only the highlighted cell to go on, so the label "Factory" plus the cell size should pick "Factory emergency exit key" with source "inventory_label_geometry". Querying the propane tank cell should give found false and source "name_image_conflict". The label matches more than one bandage while the image shows the tank, so the scanner should decline rather than guess.

The second test covers the request protocol rather than recognition. A request of kind "scan" with a valid 8×8 buffer should come back with ok false and an error mentioning "Unknown request". A following "warm" request should still return ok true, which shows the scanner stays alive after an unknown kind. An icon request for a 4×8 image should return ok false and make the process exit with code 1. Invalid dimensions are treated as fatal, unlike an unknown kind.

I rely on the existing Scanner, Screen, Icon and AssertFound helpers. Probably both overloads of Send already exist: one takes a kind string, a screen and a point, the other takes a raw request object and an optional payload. The same goes for Exit returning the exit code. I still need to check this before the tests compile. No production code changes are planned here.